When backing up songs from a device to the computer, the device is marked as backed up even if some song copies failed. The failures are only traced. A device should count as backed up only when every song was actually copied, so users aren't misled into thinking their music is safe.

Right now the background work in ComputerMusicManager loops over songsNeedingBackup and copies each one inside a try. A catch writes the stack trace and moves on without advancing the progress bar. Once the loop ends, it always dispatches back to the UI thread and sets container.isBackedUp to true, then calls UpdateDeviceInfoText. So one failed copy, or all of them, still reports success. I'll keep a local flag, set it in the catch, and assign isBackedUp as its negation. I'm not aborting on the first failure, because the existing comment says a failed copy is skipped and the loop should still try the rest. That comment also needs rewording to match the new rule.

The flag is written only on the background worker, before the synchronous Dispatcher.Invoke that reads it, so it needs no locking. An empty list leaves the flag false, so isBackedUp becomes true, as before. A test should fail one copy out of several, for example with an unwritable target. It should check that the other copies still land and that isBackedUp ends up false. When all copies succeed, isBackedUp should be true. Other places that read isBackedUp probably need a look in case they assumed it always becomes true.